Across the view models, every localized string is fetched through a lookup method on the `L` helper whose name, `the`, says nothing about what it does. Calls like `L.the("lic.feat.1")` read like a typo next to `L.Format`. That slows down anyone scanning the UI code and invites confusion when adding new strings. Give the plain string lookup a conventional, self-describing name, `L.Get`, and use it consistently everywhere. Every page must show exactly the same text and behave exactly as it does now.

Today every view model resolves its UI text through `L.the(key)`. This covers the feature rows in `Features`, account and price labels, toast and dialog titles and bodies, and fallbacks like `"lic.none"` and `"lic.noLicense"`. The same call appears in the main window's nav items and version string, in `DiagnosticViewModel` with `LocalizationKeys` constants, in the command wrapper's error path, and in `DebloatViewModel`. Next to it sits `L.Format`, which has a readable name. The plain lookup is the odd one out, and "the" does not read as a verb or describe a key-to-string lookup.

The goal is a pure rename of that entry point to `Get`. The keys, the argument order and the surrounding logic all stay the same. The `IsNullOrWhiteSpace` guard before activation stays. So does the `Refresh()` that runs on both success and failure, and the confirm-before-deactivate check. Only the method name at each call site moves. No string key is renamed, so the resource files should not need touching.

I could keep `the` as a forwarding alias, possibly marked obsolete, and migrate call sites gradually. But the calls are spread over many view models, and a half-migrated codebase would leave two names for one operation, which is the confusion I want gone. I'd rather change the definition on `L` and every call site at once, so the compiler shows me anything I missed. Whether anything outside C# refers to the old name still needs a look, for example a XAML markup extension, a source generator or reflection-based lookup. A compile alone would not catch those.

Some calls run in field or property initializers: `_version`, `_gameTitle`, `_grade`, `countText`, and the `Features` list. These are evaluated when the object is constructed. A rename doesn't change when they run, so they still capture the text in the culture active at that moment. Whatever behaviour exists today around a culture switch stays as it is, and this task deliberately leaves it alone.

The `L` class itself changes with the rename. Every other file that calls it must be updated too, beyond the view models touched here. A project-wide search for `L.the(` should come back empty afterwards. I'll also check that no local variable or other type has a member named `Get` that could shadow or confuse overload resolution. One example is a `Get` overload that takes a non-string key type. `LocalizationKeys` constants are strings, so they should bind the same way.

For tests, the key property is that the new lookup returns exactly what the old one did. For a known key it should return the translated text in the current culture. For an unknown key it should give whatever fallback the helper already produces. A small test over a couple of keys used here would pin this down, such as `"lic.none"` and `LocalizationKeys.CommonEmpty`. Beyond that, a clean build and a quick pass through the license, diagnostic and debloat pages confirm that labels, toasts and dialogs still show the expected text.